The stacking layout code in the ChartForms.RealChartEx panel uses a misspelled local variable, "availabaleHeight", for the per-child height. It makes the code harder to read and search. Rename it to the correct spelling without changing layout behaviour.

The layout routine divides the panel's Height, minus clearance times (cnt - 1), by the child count using integer division. It floors the result at minHeight, then walks Controls. Each visible child gets sized to Width by that height and placed at locY, which advances by the height plus clearance. The problem I am fixing here is the misspelled name "availabaleHeight". I want it to read availableHeight everywhere it appears: the declaration, the minHeight floor, the Size assignment and the locY increment.

This is a pure rename. The arithmetic, the skip condition in the loop and the existing comments stay as they are. That includes the note that the floor can push the stack past the bottom edge; I am not fixing that here. The name is local, so nothing outside the method refers to it. Other files that change alongside this are probably unrelated to it. No new test is needed. Existing layout behaviour, such as three children in height 100 with gap 1 each getting 32, should stay exactly the same.